When the machine goes to sleep, the mascot handles the suspend notification more than once. The second pass sees the window already hidden. It re-saves the config and records the wrong hidden state, so after resume the mascot can stay hidden when it was visible before sleep. Suspend should be handled once per sleep cycle, so the window's pre-sleep visibility is restored correctly.

The power-mode handler saves the config on `PowerModes.Suspend`, notes whether the window was hidden (`isHide_Before_Suspend`, per the comment), and then hides the window. The resume branch relies on that recorded state. Suspend reaches this handler twice, once through SystemEvents and once through WM_POWERBROADCAST. By the second call the first has already hidden the window, so `isHide` is probably true. The recorded "was hidden" state is then overwritten with the wrong value. The config is also saved a second time.

I'll guard the suspend branch with a private `isSuspended` field. The first suspend sets it before calling `JsonHelper.SaveAppConfig`. Later suspends skip the branch. The resume branch clears the field at its top, so the next sleep cycle works again. I prefer this to unsubscribing one of the two sources, because other code probably relies on both paths. A per-cycle latch also covers any further duplicates. I still need to check that every resume really routes through this handler; otherwise the flag would stay set and block the next suspend. A test should send two suspends while visible, then a resume, and assert the window is shown again and the config was saved only once.